Several manager and mediator classes carry a duplicated `using System.Collections;` directive. They also pass a meaningless trailing argument, either `new object[0]` or `null`, to `ServerWeb.HttpSimpleAuthentication`. This produces compiler warnings and noise. Callers should invoke the request helper with only the URL, form data and callback.

The file has `using System.Collections;` twice. The C# compiler warns about the repeat, and it adds nothing. The exchange request in `ExchangeIpToXuManager` calls `ServerWeb.HttpSimpleAuthentication(URL_MONEY_EXCHANGE, data, OnHandlerExchange, new object[0])`. The empty array carries no data to the handler. Sibling callers do the same: `ExchangeIpToUserManager` passes `new object[0]`, and `EventManager` passes `null`. My reading is that the last parameter is an optional or params-style payload that no caller here actually uses, and that `ServerWeb` either already accepts a three-argument call or will be changed to.

The fix is to drop the extra using line and call the helper with three arguments. I need to check the `HttpSimpleAuthentication` signature before relying on that. If the fourth parameter is `params object[]`, omitting it gives an empty array, which matches today's `new object[0]`. Today's `null` in `EventManager` may not behave the same. I should confirm that `OnHandlerExchange` and the other callbacks never read that payload. A test should check that the exchange request still posts the same fields and that the callback still fires.